When a state holiday in the perpetual calendar is opened again for reading or editing, its lines are not reliably tied back to the municipalities they were saved with. A municipality is not identified by its name alone: the same name can appear in more than one state, so a line can end up pointing at the wrong municipality. This matters most on update, where a simple edit such as changing the description could disturb lines the user never touched. Reading or editing a saved holiday should show and keep exactly the state and municipality each line was stored with.

Today the detail line's ReloadRelatedConnections rebuilds its two links, ConexionNombreEstadoProvinciaMunicipioCanton and ConexionNombreMunicipioCanton, with FirstConnectionRecordOrDefault using a "Nombre" criterion built from NombreEstadoProvinciaMunicipioCanton and NombreMunicipioCanton. The state is set first because assigning a null state would clear the municipality link, and that ordering must stay. The weak point is the municipality: a name is not unique across states, so the first record matching the name can belong to another state, and what gets saved back on update may no longer be the original codes.

The obvious alternative is to switch the lookup to the stored code, but a municipality code is only unique within its state. Looking up "Codigo" alone just trades one ambiguity for another, since code "01" can exist under several states. So I rebuild the state link by "Codigo" from CodigoEstadoProvinciaMunicipioCanton, and the municipality by "Codigo" from CodigoMunicipioCanton combined with "CodigoEstadoProvincia" through an And in the same LibSearchCriteria. That matches the key the line actually stores and is independent of what names happen to exist. I'll update the summary comment to say the lookup is by codes, scoped to the state.

An edge case is a line whose codes are empty or no longer match anything; FirstConnectionRecordOrDefault should then give null as before, and the state-first ordering still protects against a stray municipality link. I should probably check whether other detail view models rebuild links by name in the same way, but that is outside this fix.

The existing test saves a holiday with lines 13/06 and 01/01. I extend it so that before installing the state data it inserts a second municipality with code "01" under state "13", creating a code collision across states, which a code-only lookup would trip on. Then the test reads the record and checks the lines display as Lara/Palavecino and Distrito Capital/Libertador, updates only the description to "La Divina Pastora", reloads through CalendarioPerpetuoGET, and asserts both the new description and that the line codes are still 13/06 and 01/01.